The pet slot data types shared by the pet messages are moving to a new naming prefix, but the V30_5 evolve-pet reply message still refers to the old slot type. Until it follows the rename, the build breaks or the two names diverge. The message should keep reading pet inventory from the server exactly as it does now.

Right now XXP_LINEPANGPANG_V30_5_EvolvePetMainToC declares petInventory as a List of XXP_LINEPANGPANG_V30_5_PetSlot and creates that list in the constructor. While deserializing, it reads a network-order Int32 count. For each entry it creates a new slot, fills it with Serializer.LoadMessage and adds it to the list. The slot types are being renamed to the XXP_TELRERO_ prefix, so every reference here has to point to XXP_TELRERO_V30_5_PetSlot: the field, the constructor and the loop. I leave the message class's own name, GetID and every other field alone. The rename covers the slot types and, at V41_0, the EvolvePetMainToC message too, but not this V30_5 message. Renaming the message as well would spread into every handler that uses it.

The same change reaches SynthesizePetMainToC, V31_PetMainToC, the V29_6 friend and league pet info messages, and UI code such as MinimonEvolution, which uses the V41_0 types. The rest of the project still needs a search for leftover old slot names. The wire format stays the same only if the renamed slot keeps the same field layout, and I should check that. A test should deserialize a sample stream, then confirm that the petInventory count and each element's fields match, and that the fields around it still read correctly.